UI3DRoot wraps every scene-graph call on `est` (`AddSceneNode`, `AddChild`, `RemoveChild`, `RemoveSceneNode`) in a `_ =` discard, as if each returned a result worth dropping. These add/remove operations are meant as plain commands with no useful return value. The discards are noise and probably no longer fit the helper's signatures. The root's calls should read as ordinary statements, matching how the other UI3D classes are being cleaned up, with no change in behaviour.

UI3DRoot builds a render node around its shared transform, adds it to the scene, and then attaches and detaches child and line nodes. Each operation sits behind a `render != 0` guard, except the constructor and `Dispose`, which call `AddSceneNode(render)` and `RemoveSceneNode(render)` directly. Every one of these calls discards its result with `_ =`. The same cleanup is going through the move handle (`SetStyle`, `SetPoints`, `SetHandle`, `AddChild`, `RemoveChild`, `Dispose`) and `C3DUI3DTransform` (`Set`, `Translate`, `Scale`). That probably means these methods are being treated as void commands. If so, keeping `_ =` in front of them would stop compiling. Even if it still compiled, it would suggest there is a result being ignored.

I am only taking the discard off calls whose result carries no meaning. Calls such as `CreateInverse`, `Multiply` and `Rotate` in the transform keep their discards, so this is a targeted change and not a blanket one. In this file, `CreateNode` still assigns to `render`, and the zero-node guards stay exactly as they are. Nothing observable should change. A test should still check that the render node is in the scene after construction and gone after `Dispose`, that children and line nodes are added and removed correctly, and that nothing is called while `render` is 0.